The controller's public methods carry misspelled names: ReadDefaultPostParamter, AdddPostProcess and ChaeckPostProcessLogFolder. They are awkward to find, easy to mistype, and they leak into the application startup code and the test fixture. The methods should be renamed to correct spellings with no change in behaviour, and every caller should be kept compiling.

The controller exposes ReadDefaultPostParamter, four AdddPostProcess overloads (path, data path plus post-process path, the Obsolete multi-argument form, and the CVPPParameter form) and ChaeckPostProcessLogFolder. These are pure spelling errors in the names. I'm renaming them to ReadDefaultPostParameter, AddPostProcess and CheckPostProcessLogFolder and leaving every method body alone. I'm not adding correctly spelled aliases next to the old names, because the callers I know of are in the startup code and the tests, and aliases would only keep the typos alive. Whether anything else calls the old names still needs a search.

The overloads matter here. The CVPPRefObject initializers assign AddPostProcess to four differently typed delegate fields, and each delegate type picks its overload. All four overloads have to be renamed together, or binding fails. The Obsolete attribute's message already says AddPostProcess, so after the rename it matches. In this test fixture I'm updating the ReadDefaultPostParameter call and the four delegate bindings. The existing tests (ReadDefaultPostParameter returns false for a missing file and true for an empty path, and the log folder pruning) should pass unchanged.